The pixel-processing methods that lock a bitmap, copy its bytes out, edit them and copy them back are hard to read. A local named `stride` actually holds the size of the whole buffer, and one of the comments has to point out that the name is wrong. The per-pixel result in three of the channel-averaging methods is called `tax`, which means nothing here. The grayscale average also casts to int, and its comment says the cast is what prevents overflow, which is not true. Clearer, consistent code is wanted, with exactly the same image output.

Four methods follow the same pattern. Each locks the image as Format32bppArgb and computes `Math.Abs(bmData.Stride) * image.Height`. It allocates a byte array of that length, copies the locked memory in, and walks the array four bytes at a time, guarded by `(i + 3) < pixels.Length`. When it is done it copies the array back and calls `UnlockBits`. The first method averages blue, green and red into one gray value. The other three each average a pair of channels: blue with green, blue with red, or green with red. They write the result into both channels of the pair and leave the third channel alone.

The main problem is naming. The local `stride` is not a stride. It is stride times height, the total byte count, and the comment above it starts with "Despite its name" to apologise for that. The same value sizes the array and is passed to both `Marshal.Copy` calls, so anyone reading those calls could think only one row is copied. I will rename it to `bytes` in all four methods. It is short, says what the value is, and lets the comment drop its apology and simply state that the value is the whole buffer size. The note about rows of four-byte pixels needing no padding stays. The per-pixel local `tax` in the three pair-averaging methods becomes `average`, the name the grayscale method already uses, so all four read the same way.

The second issue is the `(int)` cast in the grayscale average, together with its comment claiming the cast keeps the sum from wrapping. In C#, adding two bytes already produces an int, so the sum of three bytes is an int with or without the cast. The pair-averaging methods already depend on this, and one of their comments says so. I will remove the cast and reword the comment so it says the byte sum is promoted to int and cannot wrap, keeping the 200+100+60 = 360, 360/3 = 120 example. The narrowing `(byte)` cast on the quotient is still needed, because the division result is an int.

I considered going further and pulling the shared lock, copy, loop and unlock code into one helper that takes a per-pixel operation. The duplication clearly invites it. But that changes the structure of four methods and could affect how callers see them, when the goal is only to make the existing code say what it does. A rename plus one redundant-cast removal carries no behavioural risk, and a consolidation can be done separately if it is wanted.

On edge cases, nothing about the arithmetic changes. The largest three-channel sum is 765, and 765 divided by 3 is 255, so the byte cast never truncates a meaningful value. The largest two-channel sum is 510, and 510 divided by 2 is also 255. Integer division still truncates toward zero as before. The `(i + 3) < pixels.Length` guard and the loop bounds are untouched. The buffer size, the copy lengths and the lock and unlock calls are all computed from the same expression as before, only under a new name.

A test should confirm that the output bytes are identical for known inputs. For grayscale, a pixel with blue, green and red of 200, 100 and 60 should become 120 in all three channels, and its alpha byte should be left as it was. For the blue-green method, B=100 and G=60 should both become 80 while red is unchanged. Similar fixed pixels should cover the blue-red and green-red methods, and an all-255 pixel should show that no method wraps around. Running these checks on a small bitmap before and after the cleanup would confirm that the change only affects readability.